Filtering the orders report by operator, or the sales-by-user report by user, with the filtered field's column hidden does not work. Those fields have no table or column of their own, so the reports cannot resolve them. Both filters should narrow the results and hide the column as asked.

Today the MySQL field table maps OperationOperator, OperationOperator2, OperationUser and OperationUser2 to no table and no column. The comment treats them like any other join-read field, but the report selects read them from the users1 and users2 aliases. As a result, the field collection's GetFieldByAny("users1.Name") returns null. A filter on these fields probably has nothing to resolve to, and hiding its column is likely affected too. I will map the operator fields to users1.Name and Name2, and the user fields to users2.Name and Name2. Keeping each table.column unique holds, because the alias names tell the two uses of users apart. I also need to update the comments in InitFieldNames and the FieldTranslationCollection summary. The QueryRulesTests assertion on "users1.Name" now has to expect OperationOperator. The reports test should filter orders by operator "Ann" with RemoveHiddenGroupings set and ShowDataFieldColumns off, and check that OperationOperator is absent and the total is 24.0. It should then filter sales-by-user by "Bob" and check that OperationUser is absent and that the operation number column reads 2.